Some grid checkbox helpers and the "protected memory" message filter carry redundant work. Cells are cast to DataGridViewCheckBoxCell only to read or set Value, or to null-check them, and an all-lowercase literal is lowercased again before matching. This clutters the code and draws analyzer warnings. It should read plainly, with checkbox counting, select-all and message replacement behaving exactly as they do now.

In RowCheckBoxClick the cell at columnIndex, rowIndex is cast to DataGridViewCheckBoxCell twice: once just to compare against null, and once to read Value before unboxing to bool. The select-all loop also casts each row's cell only to assign bChecked to Value. Value lives on the base DataGridViewCell, so every cast can go and the indexer result can be used directly. One subtlety: the cast would throw if the column ever held a cell of another type, while without it the code goes on to the unbox. Since enabledIndex is probably always a checkbox column, I don't expect any practical difference, but that column setup still needs a look. The null check, the boxesChecked counting against rowCount and the per-row EndEdit all stay as they are.

The message filter lowercases sMessage and then checks for "protected memory" lowercased again. The literal is already lowercase, so the second call does nothing. I'm dropping it here and in the matching check in the other file so both stay the same. Tests should pin that a mixed-case "Protected Memory" message is still replaced with the resource text, and that other messages pass through unchanged. They should also check that clicking and select-all still update the checked count and cell values as before.